Opening and closing the in-game menu during sandbox mode drops the game back into normal InGame state instead of Sandbox. After resuming, the session should return to Sandbox, so that sandbox behaviour survives a pause-menu round trip.

Right now StartSandbox sets state to GameState.Sandbox. ResumeSession, though, unconditionally sets InGame whenever the current state is InGameMenu. Opening the menu overwrites the state, so nothing remembers that we were in sandbox, and resuming lands in InGame. Looking at the prior state isn't an option because it is already InGameMenu by then. So I'll keep a private sandbox flag. It is set in StartSandbox and read in ResumeSession to choose between Sandbox and InGame. It has to be cleared on the load path, next to the reset of subState, so that a new or loaded game doesn't inherit sandbox from an earlier session.

A test should run to the end-game screen and into sandbox. It should then stack and destack the hud menu and query state again, expecting "state = Sandbox" to be reported twice.